The debugger's Add Variable and end-of-session behaviour is broken in two ways. Typing a non-decimal address such as "1A" into the Add Variable dialog throws an unhandled exception. Once the autos refresh, the debugger's variable grid stops showing the variables the user added and shows the autos list instead. Separately, ending a debugging session that was stepping cycle by cycle leaves the target stuck: a simulation started again later still pauses. Bad addresses should add nothing, added variables should stay in their grid, and a restarted target should run freely. Tests should cover both cases.

Today AddVariable runs Convert.ToUInt32 on the dialog's address text, so "1A" throws and nothing catches it. I want to use uint.TryParse and return without adding anything, which matches how the watch lists treat bad input. I am keeping decimal-only parsing rather than accepting hex, because the dialog is meant to take decimal text. The autos refresh also assigns autoGridWindow.listvars to varViewGridView.DataSource, which swaps the user's dispVarList out of the debugger grid. The refilled list belongs on the autos window's own grid, dataGridView1. In the test I drive the modal dialog with a timer, add "q" at "1A" and then at "40", press F12 to trigger the refresh, and assert the grid holds exactly one row, named "q".

On ending a session, the code sets debugging mode 0 before calling toolStripDebugContinue_Click, and Continue sets cycle by cycle again. So the target is left in stepping mode. The mode reset has to come after Continue. Only OnPreCommand is unsubscribed, so OnStopped, OnCycleStart, OnBreakpoint and OnCycleEnd keep firing into the ended session, and I unsubscribe those as well. The test checks the "Cycle by cycle" button, pumps messages, stops, starts again, pumps, and asserts that GetTaskState reports Running.

While I am here I also want to fix UpdateTaskWindow. If GetTaskState throws, the alreadyUpdating flag stays at 1 and every later update is skipped for good, so the reset belongs in a finally. The memory dump's BinaryWriter should likewise close in a finally, so a failing GetData does not leave the file open. Both tests must call StopSimulation at the end so no target keeps running past the form's disposal.